The world overlay layer and its world views do not build. They need a way to cover their whole parent and a way to walk an element's children with foreach. Neither exists among the shared VisualElement helpers yet. Chat bubbles and world overlays cannot be placed until both work.

The VisualElement extension class in Highrise.UI has helpers such as SafeIsNull, but nothing for laying an element over its entire parent. It also has nothing that lets foreach walk an element. The new UIManager.UIWorlds layer calls StretchToParent on itself, so that call has no target. Code that loops over a VisualElement with foreach needs a GetEnumerator that C# can find. I'm adding both as extension methods so every element gets them, rather than copying the style setup into each caller. StretchToParent sets absolute position and zeroes left, top, right and bottom.

GetEnumerator copies Children() into a new List before handing back its enumerator. That lets a loop body add or remove children without breaking the walk. UIWorld defines its own private GetEnumerator, and the instance method wins over the extension inside that class, so the two should not clash. I should check that with a build.

A test should check two things. First, a stretched element sits absolute with all four offsets at zero. Second, removing children during a foreach still visits each original child once.